The statistics module's toolbar and graph code is full of bare numbers. The toggle buttons (planning period, distance unit, the three sport switches, the filter switch) get their state as plain 1 or 2, written as integers in one place and as 2.0 or 1.0 in another. Graph type and time period are checked against 1–4 and 1–3 everywhere. Readers must rely on comments to learn what each number means, and a typo would go unnoticed by the compiler. I want these states and selections expressed by meaningful names, with identical on-screen behaviour, so the code is safer to change.

Today, when the module builds its toolbar, each two-state button picks its image from the current setting and then records the matching state on its handler. EnabledSource goes with state 1 and EnabledSource2 goes with state 2. This happens for myPlanningPeriodHandler, myDistanceUnitHandler, the running, cycling and MTB switch handlers, and myFilterSwitchHandler. The toggle code elsewhere assigns the same property 2.0 and 1.0. That probably means ButtonState is a double today, and it shows that nothing ties the value to the two image variants except convention.

I plan to make the handler's state a small named type with Enabled and Enabled2 members. The names follow EnabledSource and EnabledSource2, so the pairing is visible where the image is set. Every assignment site moves to the named values, in this file and in the toggle handlers. Any code that reads ButtonState, probably in the click or hover handling of the button handler class, also has to compare against the new members instead of numbers. That still needs a look, along with any arithmetic or casting done on the old value.

Graph type and time period are a different case. myGraphType and myGraphTimePeriod are ints that are probably persisted through the plugin config. The surrounding code also mixes them with other int settings such as myPlanningPeriod and myDistanceUnit. I could retype those fields as enums, but that would ripple through config parsing and saving. So I keep the fields as ints and compare against (int)eSSStatisticType and (int)eSSTimePeriods members. That way the storage format stays the same and only the meaning at each comparison becomes explicit. The mapping I rely on is Distance, Time, VAM and Trainings for types 1 to 4, and Annual, Monthly and Range for periods 1 to 3. That only preserves behaviour if those members carry exactly those underlying values, so I have to check the enum definitions, not assume them. Some names also don't obviously line up with the nearby comments. VAM selects the speed icon, and the comments call periods 1–3 day, week and month while the members are Annual, Monthly and Range. Why the names differ this way is unclear to me. I'll confirm the values match before trusting them, and I'll consider whether the comments should mention the member names.

Edge cases stay as they are. A graph type outside the four known values still leaves myGraphTypeImage with no source at startup. An unknown time period still leaves the period icon unchanged. The day-offset update for the vertical marker still runs only when the period is the first value. The inequality check against the third period, which guards UpdateXAxisDescriptions, must keep its sense, so the same value mapping matters there too.

Beyond this file, the same substitutions are needed in the popup info code, the axis and grid-unit computation, the data-change and record-count handlers, and the toggle handlers. The work is mechanical but wide. Missing one site would compile fine for the int comparisons, so I'll search for remaining literal comparisons on myGraphType and myGraphTimePeriod, and for any numeric assignment to ButtonState, which the type change should turn into compile errors anyway.

A test should pin down the underlying values of eSSStatisticType and eSSTimePeriods against the numbers stored in config. It should check that each toolbar button starts with the state matching its image for both branches of its setting. It should also check that toggling the planning period flips ButtonState between Enabled and Enabled2 as before.